On Android, pressing the hardware back button on the hero status screen fires the back action on every frame the key is held, instead of once. Coming back from the party flow can also run both return paths together. One press should return once, along exactly one path.

Right now Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down, so one press can call Return several times over. Each call can start another fade through the FadeManager, or move the content again with iTween. Input.GetKeyDown fires only on the frame the key goes down, which is the behaviour I want. The same fix belongs in UpGradeMenu's back handling. Inside Return, the first branch sets General.PartyToHeroStatus to 0 and loads "party". But the next check is an independent if on loadedLevelName == "hero" and PartyToHeroStatus == 0. After that reset it can also be true, so the tutorial/content reset runs in the same call.

Turning the second check into an else-if makes the two paths exclusive. I prefer that to reordering the assignments, since the reset of PartyToHeroStatus stays where it is. A test should check two things. First, a held back key triggers Return once. Second, returning with the party flag set only loads "party", with no iTween MoveTo on the content.